The category management page stores its per-category task counts in a field called _taskCache. The name is misleading: it holds a map from category name to number of tasks, not cached task objects, so anyone reading ToViewModel or the load path has to work out what it means. In the default-category handler, a local named vm actually holds a list item, not a view model. These names should say what they hold, so the fragment is easier to read and maintain. Behaviour must stay exactly the same.

Right now the loader fetches every task with TaskItemStatus.All, groups them by CategoryName, and stores the counts in _taskCache as a Dictionary<string, int>. ToViewModel then reads that field. For the "all" entry it sums the values. For any other category it looks the name up and falls back to 0 when the key is missing. The comments already explain that the map is keyed by category name with values like {Work: 3, Home: 1}, and that is exactly what the field name fails to say. "Cache" suggests stored tasks or some invalidation policy, and neither exists. I am renaming it to _taskCountByCategory, which describes its shape, and updating the comment that warns it must be filled before ToViewModel runs.

In SetAsDefaultCategory, the result of adapter.GetItem(which) is cast to ManageCategoryItem and stored in a variable called vm. ManageCategoryItem is the adapter's item type, so item is the honest name for it. I am leaving the field's type, how it is filled, its lookup semantics and the cast unchanged. I also considered switching the lookup to TryGetValue, but that is a behavioural edit, however small, and this pass is meant to be renaming only.

The field is private, so all of its uses should be in this fragment, but I still need to search the project for any leftover references to _taskCache. The home button adapter gets a matching clean-up, with SectionHeader becoming SectionHeaderPositions, because that set holds indices, not headers. No new tests are needed beyond existing coverage. Any test should still confirm that the "all" entry shows the total and that a category with no tasks shows 0.